The agent state names in AgentStates, and a few related ones such as the inbox item states, are spelled inconsistently. Some use underscores (ACD_Talking, WRAP_UP), some are all capitals (WAITING, IDLE) and some use odd casing (Wrapup, Acw, RingingAcd). This makes them hard to guess and easy to mistype. The members are being renamed to consistent names, and the offboard and statistics unit tests must refer to the new names, build, and keep asserting exactly the same agent behaviour. Every checkpoint should still expect the same state as before.

In this test two agents are replayed through conversation events. Agent 9204 takes a bridged queued call and agent 9200 is touched by a separate call, 78294. There are three checkpoints. After the first caller, after the second caller while 78294 is active, and after 78294 ends, the test expects fsAgent1's overriding state to be AgentStates.ACD_Talking, with exactly one inbox item. The test logic is sound. What is changing is the name of the enum member it compares against. ACD_Talking becomes ACDTalking, so the old reference will no longer resolve.

This is a rename only. The assertions should keep checking the same thing: agent 9204 stays in the talking-on-ACD state throughout, and its inbox count stays at 1. I don't want to touch the injected event JSON, the inbox count checks, or the fsAgent2 assertions (OffDuty with zero items, then Misc with one item). Swapping the identifier in the three AreEqual calls is enough. I considered keeping the old name as an alias, such as an obsolete member with the same value. But that would hold the inconsistency in place, and the aim is for the tests to spell the names one way. The comment saying agent 9204 keeps "Its ACD_Talking state" is prose. It still reads clearly, so I can leave it, or reword it to the new name if that fits the sweep.

The same sweep touches many other test files, and the renames do not all go one direction. Login becomes LogIn, LogOut becomes Logout, Wrapup and WRAP_UP both become WrapUp, WAITING becomes Waiting, WORK becomes Work, IDLE becomes Idle, and Acw becomes ACW. Active becomes ACTIVE, which is unexpected, so I'll confirm it matches the enum as it will be declared. InboxItemState.RingingAcd becomes RingingACD. Every test must match whatever the enum declaration actually uses, so I'll check each use against it and not trust a pattern. I also still need to search the rest of the solution for leftover references to ACD_Talking and the other old spellings. Production code, other test projects, and any switch or mapping tables could all hold them.

One edge case is behaviour that depends on the member's text and not its value. Some assertion messages format GetOverridingState() or an inbox item state into a string. Any code that parses state names, logs them, or persists them as text would now see the new spellings. That probably needs a look outside the tests, to make sure nothing stored or compared as a string still expects ACD_Talking. The numeric values should stay the same, and I'll confirm that so nothing that stores integers shifts meaning.

For verification, these tests themselves are the check. After the rename they must compile and pass with the same expectations at every checkpoint. A passing run shows that the rename changed no state transitions. If any checkpoint starts failing, it means a member was mapped to the wrong new name, or the enum's values were reordered by mistake.